Several card regions read wrong or spill into other regions. The older driver-activity parser reads from the start of the whole card and not from its own region. It also loses or garbles days when the newest daily record wraps past the end of the cyclic area. The current-use registration keeps trailing padding. Southern latitudes in GNSS place data come out positive. Gen2 place records need their GNSS part read. A border-crossing count larger than what the region holds runs into the next region. All of these should read correctly and stay inside their own region, so that downloaded cards give correct data.

In the older parser, CardDriverActivity reads the two little-endian offsets. It then sets the stream position to 0 and reads the whole stream length. That only works when the activity file is the whole stream. Inside a full card image, fullData starts with some other region's bytes, so both offsets point into the wrong data. I will step back four bytes over the header and read just Length bytes. The fix still needs a seekable stream, and the comment should keep saying so.

The rotation condition is also too narrow. It only unwraps when PointerNewestRecord < PointerOldestDayRecord. A newest record can begin after the oldest one and still run across the end of the cyclic area, with its last bytes at offset 0. In that case the area is never rotated, and the main loop reads a record split in two. The real test is whether the oldest record sits anywhere other than the start. So I will rotate whenever PointerOldestDayRecord > 0 and lies within cyclicDataLength. After rotation, a newest offset past the oldest one would land beyond the area. The new position must be (tailLength + PointerNewestRecord) % cyclicDataLength. I will extend the comment's example to cover that case. The plain unwrapped layout, with the oldest at 0, still skips rotation.

The current-use region reads the registration number with ReadString(13) straight after the nation byte. That reads the code-page byte as the first character and keeps the space padding. VehicleRegistration treats the same layout as a code page plus 13 characters. So I will use ReadInternationalString here too, and the test will expect "K-AB 123" with no padding. The sample builder writes this block by hand as a nation byte and raw text. It should use Registration(10, "K-AB 123") like the other blocks. The 0x0525 block in the sample writes its first field as a single byte. That should be U16(8) so the rest of the sample lines up.

For GNSS places, one sample record should get a negative latitude, and the test should expect -51.0. A southern position probably loses its sign somewhere in the coordinate decoding, and I still need to look at that code. Gen2 place records under 0x0506 carry a GNSS part after the Gen1 fields. I want a test with two such records that checks each entry time and odometer, plus the latitude of the second record. If the GNSS part were skipped, the second record would be read out of place.

Border crossings are a bounds problem. The header under 0x0525 can declare more crossings than the 0x0528 region actually holds. A reader that trusts the count would read on into 0x0529 and consume the load/unload data. My test declares five crossings and stores one. It checks that exactly one crossing is read and that the single load/unload entry still shows 1150 km. The reader should stop at the end of its own region, not at the declared count. Where that limit is enforced still needs a look.

For the activity tests, the existing theory gains a third layout in which the newest record straddles the end of the area. It keeps checking oldest-first order, chained change times, and a final end of Day2. A separate test drives Regions.SubRegions.CardDriverActivity directly. It places the region after the identity blocks, converts the offsets and record lengths to little-endian, and wraps the newest record. It asserts that the record dates come out as Day1 then Day2, which catches both the read-from-zero bug and the missing modulo.